Tests read values back from the save the host leaves in prefs.json, but each test class does it differently. Some do a private JSON lookup, others run regex matches over the raw text. The tests need one shared way to ask the host session for a saved value, so that checks are exact and not copied from class to class.

Today LevelingTests has its own private Saved(host, key). It parses prefs.json with JsonDocument, walks the top-level sections (ints, floats, strings) and returns the first matching property as text. MapTests instead returns the whole file as a string, and MapTests and WarTests assert against it with patterns like "\"relics\":\\s*19\\b". Those regexes depend on formatting and do not tie a key to its section. The lookup belongs on HostSession, which already owns SaveFolder and writes prefs.json, so I will move the LevelingTests version there as an instance method.

The method returns null when no section has the key, and returns ToString of the element, so an int 0 comes back as "0". Floats should keep their JSON text, and Score still parses with the invariant culture. A missing file will throw; that is acceptable in tests. Afterward I will remove the helpers in LevelingTests and MapTests and their now-unused usings, and rewrite the regex asserts as Assert.Equal on host.Saved. A test should pin down that "relics" reads back as "19".